When the stellar star info panel refreshes, the building-effect text ends up reading "未知" (unknown) instead of the actual result. For example, the Nexus Core holds none of the side's buildings, so it should read "暂无生效建筑". Players should see what is really in effect at a point.

In the panel's refresh method, RefreshEff runs first with the building looked up through GetStellarBuildingByCastleId for the planet_id. Later, after the defence text is handled, the method sets _sbEff.text to Lang.Get("未知") unconditionally. That placeholder overwrites whatever RefreshEff wrote, so a point with no buildings of the side shows "未知" and not the "暂无生效建筑" message that RefreshEff probably produces. The placeholder only makes sense as a default. The simplest fix is to assign it before RefreshEff runs, so a real result replaces it. I prefer that to removing the line, because it still leaves "未知" as the default when RefreshEff writes nothing. The scroll reset to the top stays where it is.

The world unit test should pin down the Nexus Core case: after "防御兵力：8000" and the Scroll View, Viewport and Content entries, the info panel shows Text_sbEff as "暂无生效建筑". The existing assertion for the Aegis Post, which shows the side's shield building effect, has to keep passing.